The property in the POP client that reports the current connection state has muddled indentation and brace alignment. This makes it look as if the name-to-state mapping only runs inside the null check on the session object. A stray indent in the message-range loop adds to the confusion. The code should read clearly so that maintainers are not misled about control flow, and behaviour must stay exactly the same.

The state getter first reads _pop's type name into pop3StateName when _pop is not null. It then maps "Pop3Authorization", "Pop3Transaction" and "Pop3Update" onto Pop3State values and returns stat. The closing brace of the null check is indented like an inner brace, and the second if and its switch are pushed several levels deeper. Read by eye, the switch looks nested under the first if, when it is actually a sibling. A blank line and an extra indented block add to that. I am re-laying this out so the second null check sits at the same level as the first, with the switch one level inside it.

In the loop that collects messages from startIndex to endIndex, msgList.Add(GetMessage(i)) has one tab too many. I am aligning it with the _currentMsgIndex assignment. Both edits are whitespace and brace placement only. The braces already balance the same way, so nothing else needs to change. No new test is needed. Existing tests for the state mapping and for range retrieval should pass unchanged.